The slider panel constructor in DspDradetiaSliders wraps its setup in suppression flags (the panel's own _notChange and each slider's NotChange) that appear to have no effect. I want it simplified so it is easier to read, while slider changes still reach OnSlidersEvent as before.

Right now _notChange starts as true, the constructor builds each DspVSlider with NotChange = true, subscribes Thiz_OnEqChange, then sets NotChange back to false. At the end it sets _notChange to false. Nothing between these toggles should raise an eq change: creating the slider, subscribing a handler and adding it to PanelSliders do not move any value. So both guards open and close around code that probably never fires an event, and the object ends up in the same state either way. I can let _notChange default to false and drop the NotChange assignments. I still need to check that the NotChange setter in DspVSlider has no side effects, and that nothing reads _notChange during construction.

I am keeping the guard fields rather than deleting them, because code elsewhere may still set them around programmatic updates. A test should show that building the panel raises no OnSlidersEvent. It should also show that a later change on any of the InfoTab.MAX_EQ_FREQ sliders is forwarded with the right index.